When a later screen starts the session timer, the timeout callback queued by an earlier, now-closed screen stays pending. When it fires in the background it can end the user's session unexpectedly. Starting the timer should leave only the newest screen's timeout queued.

At the moment, TimerService.StartTimer stores the new OnTimeout and calls ResetTimer, which posts it. Nothing withdraws the callback the previous screen posted. When two screens bind the timer one after the other, both timeouts stay queued, and the stale one can still run against a session the user is now in elsewhere. The simplest fix is for StartTimer to call StopTimer first, so any pending callback is removed before the new one is stored and posted. This keeps each screen's code unchanged, rather than relying on every screen to stop the timer when it closes. I need to check that StopTimer has no other effect that would be wrong at this point. I'll also update the doc comment to describe the new order.

The test should set TransactionManager.Expiration a short time ahead, start the timer twice with separate counters, and wait until well past the expiry. It should then assert that the first counter stays at 0 and the second reaches exactly 1. Expiration is restored in a finally block so other tests are not affected.